The patient form's code calls its small helpers under names that carry unexplained numeric suffixes: GetControlText2, LogError2, ShowErrorMessage2, GetExceptionMessage2, DisposeObject8. The same helpers show up with different numbers in other forms, such as LogError4, LogError5 and ShowErrorMessage3. Nobody can tell from a name whether two helpers do the same thing, and reading or searching the UI code is harder than it should be. I want these helpers called by plain, descriptive names across the UI layer, with no change at all to what the forms save, load, log or display.

Today the save path copies each control's value into the patient record through a single mapping method, and it reads all text through GetControlText2. The defibrillation count is read the same way, and its text is then parsed with ParseInt32 and defaults to 0. The exception handlers in SaveAddNew and in the update path call LogError2 and then ShowErrorMessage2(GetExceptionMessage2(ex)). Dispose calls DisposeObject8 on components, but only when disposing is true and components is not null. Other forms do the same jobs through LogError4, LogError5, GetExceptionMessage4/5 and ShowErrorMessage3. The suffixes carry no meaning I can find. They only tell near-identical helpers apart, and that is the whole problem.

The aim is to drop the numbers and give each helper one plain name: GetControlText, SetControlText, SetSpinValue, LogError, ShowErrorMessage, GetExceptionMessage, DisposeObject, GetFieldTypeList. I considered folding every copy into one shared utility class. That would be a bigger structural change than I want right now. The helpers live as internal static members in several places, and merging them means checking that each copy really does the same thing. Renaming keeps every body as it is and fixes the readability problem directly, so I prefer it for this pass.

My main worry is name resolution. These helpers take and return object. Once one loses its suffix, an unqualified call could bind to a different member with the same name and a more specific parameter type, for example a ShowErrorMessage on a base form class. That would compile without complaint and quietly change behaviour. Before each rename I need to look for existing members with the target name in the class, its bases and any static imports. Where a plain name would clash or read badly I pick a more specific one. That is probably why SetDisplayColumns2 becomes SetSearchDisplayColumns rather than SetDisplayColumns, since it sets DisplayColumns on a FrmAdvanceSearch dialog.

Call order has to stay exactly the same. In both catch blocks the error is logged before the message box appears, so the log entry exists even if the dialog stays open. The comments say so, and the renamed calls must keep that order. The Dispose guard stays identical too. The control-to-field pairings in the save mapping and in the matching load code in the other form must not move during the rename; for example, phoneEdit feeds the identity-card field and idCardEdit feeds the telephone field. Those pairings look worth a separate review, but mixing that review into a rename would hide it.

Every call site has to change together: the save mapping, the load code that fills the controls, the export and search forms with their own numbered variants, and the helper definitions. Further files are involved that I still need to go through one by one. A missed definition is caught at compile time. A missed binding to a different overload is not, so I also have to check each one by eye.

For tests I want to pin down behaviour rather than names. Saving a record from a filled form should give the same field values as before, including 0 defibrillations for empty or non-numeric text. Loading a record into the form should fill the same controls. A thrown exception during insert or update should produce a log entry and then an error message with the exception's Message text. Disposing with disposing set to false, or with no components, must not touch components.